When the downloaded update package is not a valid zip, the updater reports an error. It then still deletes the Update folder and starts the main program. The bad package is lost and the app runs as if nothing went wrong. A failed extraction should leave the package in place and stop without starting the main program.

At present the updater calls UnZip(FileName, aaa) inside a try block and ignores its return value. Only an exception escaping UnZip skips the cleanup. When UnZip returns false, which probably happens when it catches the "not a zip" failure itself and shows the error, control falls through to Application.DoEvents. It then reaches Directory.Delete on aaa + "\Update" and Process.Start of EasyKao.exe. So a false result behaves exactly like success. I'll check the return value and, on false, call Application.Exit and return, which mirrors what the catch path already does. I'll also update the comment about when the delete and restart run. Retrying or deleting only the zip would hide the failure, so I won't do either.

The existing test assumes the old behaviour, so I'll rename it. It should still expect the error text. It should also check that Update/update.zip still exists and that "main program started" no longer appears in the output. The "notepad:" assertion stays as it is.